When windowing is on and no cut range has been set yet, clicking or moving the cursor in the plot does nothing: the window update is silently dropped. A missing lower or upper cut bound should instead be filled with the cursor time, so users can start a window from scratch.

The window-update block sets one of the two bounds. If currentTime is at or below CutParamMin, it sets the min. If it is at or above CutParamMax, it sets the max. Otherwise it moves whichever bound is closer, reading CutParamMin.Value and CutParamMax.Value. Both bounds are nullable. When one has no value, the lifted comparison against null is false. Unless the other bound's check matches, control then reaches the closest-bound branch, and .Value throws. The surrounding try swallows the exception, and the comment even lists "a CutParam with no value" among the silently dropped cases. So an unset range can never get started from the cursor.

Rather than special-casing empty ranges ahead of the block, I'll treat a missing bound as one the cursor should fill. A null min gets filled first. If min exists and max is null, the max gets filled. The closest-bound branch then runs only when both values exist, so the .Value reads cannot fail. The comment loses the CutParam clause but still covers a missing ViewModel.

Tests should check these cases:
- With both bounds null, the first cursor sets the min and the next one above it sets the max.
- With min set and max null, a time above min sets the max.
- With min 10 and max 20, a cursor at 15 still goes to max.